Under Mono the program opens the serial port but never shows incoming XDATA packets. Values do not update, nothing is plotted and the cut settings are never read. The program should receive and handle device data on Mono as it already does on Windows.

Right now incoming data is handled only in serialPort1_DataReceived, which is wired to the SerialPort's DataReceived event. Mono's SerialPort never raises that event, so on Mono the handler never runs and no packet reaches ProcessPacket. I'd rather not rewrite the reading path. It is simpler to keep the existing handler and, only when Type.GetType("Mono.Runtime") is non-null, start a background thread at the end of the constructor. That thread calls the handler itself every 50 ms, passing null for the event args. The handler probably doesn't look at them, but I should check.

There are edge cases. ProcessPacket posts to the form, so the thread must wait for IsHandleCreated. The port may be closed or reopened later through the custom-port menu, so each pass checks IsOpen. The loop ends when the form is disposed, and IsBackground keeps it from holding the process open. Tests should drive packets through a pseudo-terminal and confirm that the values label, the plot and the getcut request all follow.